Two bugs in checklist items. Restoring linked parts from a list of instance IDs can leave old pending lookups from an earlier load, so stale parts may get linked later. Also, reading a comment from an empty array returns null, while a null array returns a default comment. Callers should always get a usable comment and a clean set of linked parts.

The method that rebuilds linked parts from instanceIDs clears LinkedParts and then calls AddLinkedPartByInstanceID for each ID it can parse. It does not clear _pendingLinkedPartComponentInstanceIDs. That collection probably holds IDs whose components are not resolved yet. If so, IDs from an earlier load stay queued and may be linked after the new set is applied. Clearing the pending collection next to LinkedParts makes the reload a true reset. Any ID from the new list that still cannot resolve is probably queued again by AddLinkedPartByInstanceID. I should confirm that before relying on it.

In the comment getter, a null array returns new ChecklistComment(). A non-null array that yields no match leaves result null and returns it, and the existing comment says so. I'd fall back with result ?? new ChecklistComment() rather than guard the empty case separately. That also covers an array with no matching entry. Tests should check that a reload drops old pending IDs and that an empty array gives a non-null default comment.